The DMS WCF service code still sits under the VELTATIA.DRALEVO.WCF.DMS namespaces, even though that service now belongs to TRS. Its repository base classes, and the code that references them, should move to VELTATIA.TRS.WCF.DMS so the namespaces match the product that owns the service.

This file declares VELTATIA.DRALEVO.WCF.DMS.Repository.Base and imports the Contract, Domain, Repository.Interface and ServiceObjects namespaces under the same DRALEVO.WCF.DMS prefix. DmsBaseRepository<T> is a partial class spread across many files, and every part has to agree on its namespace. If I rename only some of them, the class splits into two different types and the build breaks. So I am renaming the namespace and the using directives in all parts together. The DMS cache interface moves too, from DRALEVO.DMS.Cache to TRS.DMS.Cache.

The VELTATIA.DRALEVO.Common imports (Logging.Timer, Security, Utility) stay as they are. They look like shared common code, not part of the DMS service, so renaming them would be wrong. The other projects that declare Contract, Domain, Interface and ServiceObjects have to be renamed in the same change. Configuration entries that name types by their fully qualified names probably need a check as well. The test is that the solution compiles and the WCF service still starts and resolves its contracts.